In the XML validation helpers under ZALNERO.Common.XmlTools, the code spells out fully qualified names such as System.Xml.ValidationType.Schema and wraps ValidationCallBack in an explicitly built System.Xml.Schema.ValidationEventHandler. This is noisy and inconsistent with the rest of the codebase, which is being tidied the same way. The validation helpers should read cleanly while validating exactly as they do today.

Three places build an XmlReaderSettings with ValidationType set through the full System.Xml.ValidationType.Schema path: the document-loading validator and the two memory-stream validators that rewind to Position 0 before reading. The first validator also declares a local eventHandler of type System.Xml.Schema.ValidationEventHandler, constructs it around ValidationCallBack, and only then passes it to doc.Validate. None of this changes behaviour. Load still throws on the first error because no handler is set on the settings, and that lands in the catch. The second pass still reports errors through ValidationCallBack instead of throwing.

I am shortening the references to ValidationType.Schema and passing ValidationCallBack straight to doc.Validate as a method group. The compiler converts it to the same delegate, so the local variable has no purpose. I could add a using alias or leave the qualification in only one spot, but the Ppmd stream code is being simplified the same way, so a plain short name fits. The one thing to confirm is that System.Xml and System.Xml.Schema are imported in this file, and that no other ValidationType is in scope that would make the name ambiguous. Existing tests should simply still pass: invalid documents still report errors through the callback, and valid ones still load.